The loaded horse does not survive a save and load. Its state is not written when the game saves, and it is not brought back when a scene loads. The horse manager should take part in saving and restoring like other saved objects, so the horse persists across sessions.

HorseManager is a scene singleton that owns the one loaded horse. It already has private SaveInternal and LoadInternal methods that take a SaveState. As far as I can tell, nothing ties them to the save system, so the horse's state is never written or restored. The fix is to make the manager an ISaveDataCollector. Collect forwards to SaveInternal and ignores the SavePass. Restore forwards to LoadInternal. I register with SaveSystem in OnEnable and unregister in OnDisable, so a disabled or destroyed manager is never asked for data. I call SaveSystem.RestoreData(this) in Start rather than in Awake or OnEnable. By Start the m_instance bookkeeping and other Awake-time setup have run, and restore logic probably depends on them.

One edge case: OnEnable can run more than once if the object is toggled. I should check that SaveSystem.Register tolerates being called again for the same collector. The class summary should also state the new save behaviour. A test should save with a horse summoned, reload the scene, and confirm the horse comes back with its saved state. A second test should confirm that a disabled manager no longer contributes to a save.